The guardian expedition model and the guardian job list use names that say nothing: nested classes, fields and accessors carry short opaque labels that only trailing comments explain. One lookup name is even shared by two unrelated lookups, one by guardian uid and one by friend account. Anyone working on the expedition screen or on guardian sorting has to guess what each call returns. Give every type, field and accessor here a name that states its meaning, and update every caller. Behaviour, server field keys and results must stay exactly the same.

Today GuardianExpedition holds three nested classes, avx, avz and avy. They describe a mission record, one of the user's guardians out on a mission, and a friend's guardian out on a mission. Their fields are labelled rvz, rvx, rwx, rwa and rwb, plus rwl and rwi, and only comments say what they mean. Two of them are mission ref id and end time. The accessors are just as opaque: rvo and rvp return the opened and openable region, and tkh returns the mission list. rvr is overloaded, taking a guardian uid for one lookup and an account id and type for the other. GuardianJobs has the same problem with awc, rwu, rwr and an overloaded rws. Why the names look like this is unclear, but they make the call sites hard to read. The sorting comparers read as GuardianJobs.rwr().rws(a.kfc()), which tells a reader nothing.

The fix is a rename only. Each field takes the name of the server key it is parsed from: mission_ref_id, region_index, occupation_ref_id, state and end_time. That also lines GuardianOnMission up with its existing mission_ref_id field. Both the user's and the friend's guardian records use end_time, because it is the same value. Each class is named for what it is: ExpeditionMission, GuardianOnMission, FriendGuardianOnMission and GuardianJob. Each accessor gets a Get or Find name.

The overloads are a case where I will not simply keep a name. I could keep one name for both rvr variants and both rws variants and let overload resolution choose. But one of the rws pair returns a single job and the other a list, so a shared name hides that. I am splitting them into FindGuardianOnMission and FindFriendGuardianOnMission, and FindJob and FindJobs. rwr becomes GetInstance to match the GameServerClient.GetInstance pattern it already wraps.

The string keys in Parse and in the friend_guardians loop must not change: "mission_ref_id", "end_time", "state" and the rest. Only the C# identifiers move. Logic has to stay exact too. canBeUse still compares DateTime.Parse(end_time) against the server time with <=. FindMission still matches on the mission ref id. The guardians dictionary is still keyed by uid, and the value copies the mission's ref id and end time. The State enum keeps its values, including occupied = 4. Since these are public fields, I should check whether anything serializes or reflects over them by name, which would break silently. That probably does not happen, but it needs a look.

Other code has to change with this. The MainUI comparers call GetInstance().FindJob(...), and I will update their comments that name the old methods. The expedition world map code uses GetOpenedRegion, GetOpenableRegion and GetMissions. Mission state checks compare UserMission.state against ExpeditionMission.State.occupied. GuardianJobs.Setup now takes a List<GuardianExpedition.ExpeditionMission>. The Guardian accessors kfc, kfx, kfy, kfw and kfn also get readable names in the comparers, and their declaring file changes along with them. Anything else that reads these members, such as the remaining uses of FindJobs or the friend lookup, will fail to compile until it is updated, so the build itself is the checklist for missed callers.

A test should parse a sample _user_expedition record with two missions and a friend guardian. It should check that every mission field holds the value from its key. Each guardian uid should resolve to its mission's ref id and end time, and an unknown uid should give null. The friend lookup should match on both account id and type. canBeUse should turn true once the server time reaches end_time. GuardianJobs.Setup should produce one EXPEDITION job per guardian uid, and FindJobs should return them filtered by sip and ref id.